The dialog tests for text and list input can crash the test process under Mono's X11 driver. They fill a dialog's field while the Flash surface may be repainting on its own thread. The tests should drive these dialogs reliably without taking the process down.

Today the tests fill a dialog's field and click its menu item in one Invoke on the dialog's thread. Nothing stops the surface form's thread from painting at the same moment. Mono's X11 driver keeps a single caret for all threads. When the dialog's text field loses focus and its caret is taken down while the surface repaints, the process can crash. So I want a harness helper, OnDialog, that first enters the surface Form's thread and, from there, invokes the step on the dialog's thread. The surface's thread is blocked during that time. Inside the step I also move focus to a throwaway Button added to the dialog, as a tap elsewhere would. That way the caret teardown happens while the surface is still held, and not later during the menu click.

The menu click stays a separate Invoke on the dialog. The test's assertions on SetVariable for the text and list values stay the same. The list dialog gets the same treatment as the text dialog, even though a ComboBox may not use a caret. Teardown probably needs a look too: the other form, b, should be closed along with a before the UI thread is joined. A test should show that both dialogs still report their values and that the run finishes without a crash.